The shop test that buys the sniper hero ("狙击手") with diamonds should go through the shop screen's hero tab, not the hero screen and its info view. Right now it exercises only the hero-info purchase path, so the shop hero tab's buy flow goes untested. The test should still confirm the reward popup, the ownership change and the 200-diamond charge.

Right now the test opens the hero button on the index view, picks the third grid item in HeroView, checks that the HeroInfoView label reads "未拥有", presses btnBuy, confirms with btnDiamYellow in ShopTipView, waits for the reward to be "狙击手", then checks that the label reads "已拥有" and that diam dropped by 200. I want the same purchase driven from the shop button on the index view and the second tab item in ShopView. In that tab's grid, heroes not yet owned probably come first, so the first item should be the sniper. I'll assert its labHeroName before clicking its btnBuy, so a change in ordering fails loudly and doesn't buy the wrong hero.

The shop tab has no "已拥有" label to check afterwards, so I'll check ownership on the model instead. Model.userVo.isSkinBuy applied to getBaseSkinId(3) should be true. I'm assuming hero 3 is the sniper, matching item#3 in the old path, and I still need to confirm that. The confirm dialog, the reward wait with its 3000 timeout, the diamond check and the empty Errors assertion stay the same.